When an update installer downloads and passes its hash check but then fails to launch, the downloaded setup file stays in the temp folder, and each failed attempt leaves another one behind. Also, if reading the downloaded file back to hash it fails, that error is not handled the way download errors are, so it does not come back as a clean download failure. A failed launch should clean up its temp file, and any I/O problem while hashing should report as a download failure.

Today the install method streams the installer into a uniquely named temp file inside a try/catch, and the catch turns any exception into UpdateInstallStatus.DownloadFailed. The hashing step sits after that try block. It reopens the file with File.OpenRead and runs SHA256.HashDataAsync. An IOException or a cancellation at that point escapes the catch entirely. Then the ternary over _launcher.Launch returns LaunchFailed and leaves the file on disk. Because every attempt uses a fresh Guid in the name, the leftovers pile up. The hash-mismatch path already calls TryDelete, so the launch-failure path is the odd one out.

My fix is to move the hashing into the existing try. I need to close the write stream before reopening the file for reading. The current using declaration keeps it open until the scope ends, so I'll switch to an explicit using block around the copy. After that, a second block opens the file with File.OpenRead and computes the hash. I'll declare actualHash before the try so the comparison that follows still sees it. I could also hash while downloading, for example with a hashing stream wrapper. But the file is already there to reopen, and reopening keeps the change small. I'll swap the ternary for an if: on success return Launched, otherwise TryDelete the path and return LaunchFailed. I don't delete on success, because the launched installer still needs the file.

I'll probably need to look at whether the catch already deletes a partial file, since hashing errors now go through it too. The test for the launch-failure case should assert that the file at _launcher.LaunchedPath no longer exists. It should still check the bytes and the "/quiet" arguments when the launch succeeds.